In the design inspection view, the five action buttons (feedback, reaction, view, edit, delete) show no localized captions. Their labels sit loose in the template and are never localized. Each button should display its translated caption, such as "Comments", "React", "View" and "Edit", so players can tell the buttons apart.

This setup code already reshapes some view templates by name. It hides children, moves the player slot prefab into parts.Prefabs, and wires the tour arrows for TourModeView. DesignInspectionView gets no such treatment, so planetFeedbackButtonText and its siblings stay siblings of the buttons and carry no localization component. Their text therefore never resolves from a language key. I'll add a DesignInspectionView branch that walks a small table of button, label and key suffix. For each entry it reparents the label under its button with SetParent(…, false), so the local layout is kept. It then adds CyneRa.Common.LocalizedTextExtension to the label and sets initialKey to "PlanetCollab_DesignInspection_" plus the suffix. Reparenting matters because the button and its caption should move and enable together.

Note that the edit label is named planetEditButtonText, not planetEditDesignButtonText, so the table has to name labels explicitly rather than derive them from the button name. Find returns null if a name is wrong, so a typo would throw here; that is acceptable. The test should open the inspection and check that the first four buttons show "Comments", "React", "View" and "Edit" through their child TMP_Text.